Two drag-and-drop problems in the tree control. Auto-scrolling up while dragging near the top edge does not trigger correctly for a tree that is not at the very top of its parent. After a drop, the newly selected node is never announced to AfterSelect listeners, so other UI stays stale.

In the drag-over handling, the point p is compared against the tree's own top edge to decide whether to scroll up. The check uses `this.Top + 15`, but `Top` is the control's offset inside its parent, while p is probably already in client coordinates, given that the downward branch sends WM_VSCROLL on its own test. When the tree sits lower in a form, the upward zone is wrong. It grows by `Top` pixels and can cover much of the tree. I only need to compare p.Y against 15 so it matches the client-space point. I should still check how p is computed.

At the end of the drop, `dragging` is cleared and the selection is deliberately left on the target. But OnAfterSelect was held back during the drag, so subscribers never learn of the change. I'll raise it once, with TreeViewAction.ByMouse, and only when SelectedNode differs from lastSelectedNode. That avoids a duplicate event when the selection didn't move. A null SelectedNode needs a look. A test should drop onto another node and assert that exactly one AfterSelect fires for it, and that none fires when the selection stays the same.